The generated protobuf serializers (the SerializerFirstPass partial classes and the other serializer files) refer to the varint wire type as `WireType.Varint`. The ProtoBuf library version this project builds against probably names that member `Variant` instead, so these files do not compile and no message can be serialized. Every reference across the serializers should use the name the library actually exposes. This covers field headers in Write methods and the packed-read loops in Read methods. The bytes written and read must stay exactly the same, because the server and existing clients depend on the current encoding.

Every integer and boolean field in these serializers is written the same way. A call to `ProtoWriter.WriteFieldHeader` takes the field number and `WireType.Varint`, and then comes `WriteInt32`, `WriteInt64` or `WriteBoolean`. Enum-backed fields such as `BoostPlayerWithVideoStatus` and `CallToActionButton` write the header first and then switch on the value. Repeated int fields such as `dirty_handlers` are written unpacked, with one header per element. On the read side, the packed form is consumed by a loop that runs `ProtoReader.HasSubValue(WireType.Varint, source)` until the length-prefixed block ends. All of these name the same enum member.

The problem is that name. The ProtoBuf library referenced by the project probably spells the varint wire type `WireType.Variant`, so every one of these references fails to resolve and the serializer classes cannot build. The code logic is fine. Only the identifier the code uses does not match the one the library provides.

I will replace `WireType.Varint` with `WireType.Variant` at each use and leave everything else alone. I considered moving the project to a library version that does expose `Varint`. That is a much larger change with its own behavioural risks, and it should not be needed just to fix a spelling. I also considered a file-level alias or a shared constant that the serializers would reference. That would add a project-specific indirection into code that otherwise talks straight to the library, and it would spread across many files anyway. A direct rename is the smallest change and keeps these files consistent with each other.

This has to be exhaustive. The same pattern appears in at least three other serializer files, with different formatting styles: `dest` versus `writer`, `value` versus `instance` versus `obj`, and spaced-out member access. Further files are involved too. I need a project-wide search for `Varint` so I catch both the `WriteFieldHeader` calls and the `HasSubValue` calls in the packed-read branches. Missing any one leaves the build broken. Comments that mention "varint" as a concept are fine to keep. They describe the encoding, not the identifier.

There is a related question about the wire format. The rename should not change any bytes, because both names refer to the protobuf wire type for varints. Field-number and wire-type keys should come out as before. The comments in these files rely on that encoding and should stay accurate. The unpacked ids {5, 7} are documented as the bytes 08 05 08 07, and the nested header is documented as using key byte 0x12. This change deliberately leaves the existing behaviours alone. Those include header-before-throw on undefined enum values and the ten-byte encoding of negative `WriteInt32` values. They are not part of this task.

Once everything compiles, a test should pin down the exact encoding. Serialize a message with a list of ids {5, 7} and assert the output is 08 05 08 07. Serialize a message with an int64 `playerId` above the int32 range and check that it round-trips whole. Feed `Read` a packed block of ints, including an empty packed block, and check that `dirty_handlers` ends up with the expected contents. That exercises the `HasSubValue` path. A round trip of `BoostPlayerWithVideoResponse` with all its Specified flags set would also confirm that the enum-backed field headers still produce readable output.